When the mod's cassettes page is open and a player types an order such as "buy flashlight" into the terminal, the order should open the mod's CONFIRM page. There the amount can be changed with [ + ] before confirming. Confirming should show a RECEIPT and put that many items in the dropship. Typing is the quickest way to order, so it should work alongside the clickable menu.

When the cassettes page is showing, typed text sits over the game's own terminal text. A typed "buy flashlight" is probably handled by the vanilla parser or dropped, and never reaches the mod's CONFIRM flow. So the player can't change the amount, and the order may not match what the mod shows. I want typed orders caught while a mod page is open and turned into the same confirm state a click would give. I'd rather reuse that one confirm path than build a second one for text input, so the amount buttons, price and receipt behave the same way whichever way the order starts. The input handler for submitted terminal text needs to change to recognise a buy command while a mod page is active and find the item by name.

The test builds a populated cassettes page by saving three entries and then opening "cassettes". It then checks four things. Typing the order lands on "> CONFIRM". Clicking "[ + ]" raises the amount so the page shows "$30". Clicking "[ CONFIRM ]" reaches "> RECEIPT". Finally, numberOfItemsInDropship on the terminal is 2.